The big turtle still gets the player object through the old PlayerConAndInfo accessor. The player is now reached through PeoplePlayer.instance. Riding the turtle should use that accessor. Starting a ride should put the player under the turtle's collider, and ending it should put the player back under the routine runner. The turtle should also hold an origin Z value that other code can set.

Right now StartMove makes the player a child of colObj so the player travels with the turtle. It first resets the player's animation action when needed. EndMove makes the player a child of Singleton<RoutineRunner>.Instance again. Both go through PlayerConAndInfo.Get().Player, and the rest of the project is moving to PeoplePlayer.instance. GaoshanBigTurtle is already switching its position checks to that accessor. I only swap the lookup. The parenting targets and the ResetAction call stay as they are.

I also add a public float, originZ. Probably the turtle or its controller uses it to remember the starting depth, but I still need to check who sets it. One edge case: the Singleton<T> getter creates a RoutineRunner if none can be found, so EndMove always gets a parent. A test should check that after StartMove the player's parent is the turtle's collider transform. After EndMove it should be the RoutineRunner's transform.